The attack check in ConPlayerAttack compares `CC2cash.animeState` against bare numbers like 2, 3, 7 and 12. Nobody can tell which animations those are, and the same values are repeated in several scripts. The check should name the attack and kick states it means and behave exactly as it does now.

Right now `isAttack()` returns true when `CC2cash.animeState` is 2, 3, 4, 7, 9, 10, 11 or 12. Judging by the animation RPC in PhotonAnmSync, those are the attack, attack2, attack3, jumpAttack and kick1–kick4 states. The gaps at 5, 6 and 8 (down, jump, keirei) are deliberate, but that only becomes clear after cross-referencing. The same list is copied in ConTitanWeek, so the two copies could easily drift apart. I'm replacing each literal with the matching `ConChara2.AnimeStateEnum` member, cast to byte because `animeState` is a byte. The enum values have to match the old numbers exactly, or this silently changes behavior. I'm not replacing the list with a range check: 5, 6 and 8 sit inside the range, so a range would be wrong.

Other places need the same treatment: ConTitanWeek's `isAttack`, the PhotonAnmSync RPC, and the enemy side, where PlayerEnemy and EnemyDataSync move to `EnemyAnimeState`. The network still carries bytes, so the numeric values must not change. A test should check that `isAttack` is true for exactly those eight states and false for idle (0), work (1), down (5), jump (6) and keirei (8).